Each basic-information list form (kinds of action, follow-up results, document types, send/receive methods) repeats the same loading and editing code, differing only in which table it uses. This duplication should go, so that these forms only declare their table and titles, and a new list costs almost nothing.

Today frmEghdamMain, like frmResultPurSuitMain, frmDocumentMain and frmSendReceiveMain, overrides LoadRows to call BasicListDAL.SelectAll with its BasicInfoTable value. It also overrides EditRow to call EditBasicRow with that same value and the row cast to BasicInfoModel. The base frmBasicListMain defaults LoadRows to null and EditRow to false. The only real difference between these subclasses' overrides is the table enum, so I want the base class to hold it. I plan a protected constructor overload on frmBasicListMain that takes the BasicInfoTable, stores it in a private field, and chains to the existing constructor. LoadRows and EditRow then default to the table-based calls.

The methods stay virtual, so forms that are not basic-info lists can still override them. The parameterless constructor and the table-less one stay too. A form built without a table would fall back to the enum's default value, so any such subclass needs a check that it still overrides both methods. After the change, frmEghdamMain only passes BasicInfoTable.Eghdam, and its System.Collections and SecretariatModel usings become unused. A test should confirm that each form lists rows from, and edits rows in, its own table.